Platform-family checks are scattered and disagree. The scene manager loads and unloads the S Pen HUD megatextures under a check for the standard platform family. Other files test the same family with different names. The S Pen HUD textures should be loaded when the game enters the scene and released when it leaves, and only on S Pen devices.

The scene manager calls CM_InputManager.DisableMultiTouch() on setup. It then loads TEXTUREID_MEGATEXTURE_HUD_RGB_SPEN and TEXTUREID_MEGATEXTURE_HUD_RGBA_SPEN only when m_ePlatformFamily equals PlatformFamily.PLATFORM_STD. On teardown, after removing the message handler and resetting Screen.sleepTimeout, it unloads them under the same check. Gating S Pen textures on a "standard" family looks wrong. The rest of the codebase is just as inconsistent: PF_ANDROID, FAMILY_ANDROID, PLATFORMFAMILY_ANDROID, PF_IPHONE, PLATFORM_FAMILY_IPHONE, PF_IOS, CLICK and FAMILY_DESKTOP all appear. So the enum probably needs settling on a small set, such as FAMILY_SPEN, FAMILY_TOUCH and FAMILY_MOUSE_KEYBOARD, with every comparison moved over to it.

Here I compare against FAMILY_SPEN in both places. The load and the unload must use the identical condition, or the textures leak or get unloaded without ever being loaded. The enum definition in CM_Utils and any remaining old names in other files still need a look so everything compiles. A test should check that on the S Pen family both megatextures are loaded after setup and released after teardown, and that on other families neither is touched.